The pet agent gets stuck when it reaches an off-mesh link (a jump or climb point) while walking toward a destination. The walk loop keeps running until the remaining distance hits zero, so link traversal never starts. Later follow orders can also leave it frozen. The pet should hand over to link traversal as soon as it reaches a link, and it should always resume moving when told to follow the player.

Right now the walking coroutine updates the animation blend and yields each frame in a do-while loop. It exits only when agent.remainingDistance equals 0. When the agent arrives at an off-mesh link partway along its path, nothing in that loop notices. Link traversal is never chosen and the pet hangs at the link. I'll check agent.isOnOffMeshLink right after the per-frame yield. If it is true, I'll set locoState from SelectLinkAnimation() and break out of the coroutine, so the state machine moves on to link handling. Ending the coroutine is cleaner than a flag that the loop keeps polling.

The follow method picks a speed band from the XZ distance, and at distances of 1.5 or less the agent stops. Once it is stopped, a later follow call never un-stops it. So I'll clear agent.isStopped at the top of that method, before the band is picked. The stop branch then stops the agent again if it still applies. Tests should cover two cases. First, a walk that crosses a link should switch to link locomotion and not sit at the link. Second, a pet that stopped near the player should move again once the player moves past 1.5.